Opening a workbook fails with the "invalid Excel file" error when a worksheet contains an embedded chart. The chart's BOF inside the worksheet is treated as corrupt data. Such files should open. The chart's records should be read up to its EOF and available on the chart section, so that saving the workbook writes the chart back unchanged and in its original place.

The chart section's Save already writes its BOF, every record in RecordList, and then its EOF. Load, however, is empty, so RecordList, BOF and EOF can only be filled by hand. The worksheet loader is also no help: it throws sExcelInvalid whenever it meets a nested BOF. Giving the chart a real Load is the natural fix, because the worksheet can then hand the stream over to the chart and move on. Load will reset the section with Clear() and _recordList.Clear(). It then loops: read a BIFF_HEADER, and throw sExcelInvalid on a short read; build the record with XlsUtils.LoadRecord; store a BiffEOF as EOF and add anything else to RecordList. The loop stops once EOF is set, and the BOF passed in is assigned at the end.

The loop depends on EOF being null after Clear(), which I still need to confirm. Charts that contain their own BOF/EOF pair probably need a separate look, because the first inner EOF would end the loop. On the worksheet side, the chart's BOF, records and EOF are also pushed into Others, so Save keeps them in position. A test should load a sheet with an embedded chart, check the chart's record count and EOF, and confirm that a save round-trip reproduces the chart bytes.